Source files across the project carry `using` directives for namespaces they no longer draw on, such as Clippers, Guns, BulletHoles, Bubbles, SmokeParticles and BloodDrips. This clutters file headers, hides the real dependencies and produces compiler and IDE noise. The import lists should name only namespaces each file actually uses.

This file imports SpaceGame.Entities.Items.Materials.Clippers, SpaceGame.Items.Weapons.Guns, SpaceGame.Particles.BulletHoles, SpaceGame.Particles.Bubbles, SpaceGame.Particles.SmokeParticles and SpaceGame.Particles.BloodDrips. As far as I can tell, none of the types it uses comes from them. The remaining directives, including Materials, Effects, AnimatedSpriteFX, Gibs and Types, still look needed. So I drop just those six and leave the rest alone. I'm not reorganizing or sorting the list, so the header stays easy to compare.

The risk is an extension method or type that resolves only through one of these namespaces, because that kind of use is easy to miss by reading. I'm leaning on the compiler here: if the file still builds, nothing it needed was lost. Some of these namespaces may no longer exist in the project, so some directives may only have been kept alive by stale references, and that still needs a look. The same cleanup applies across many other files. One of them also switches its imports inside `namespace SpaceGame.Entities.Enemies` to `global::SpaceGame…`, which probably avoids the name being resolved as a nested namespace. No behavior changes, so the only test needed is a clean build of the whole solution with no new errors or warnings.